When a report generates successfully but the system cannot open the resulting file, the user is told that generating the report failed. That is misleading, because the file exists. Opening failures should instead say where the report was saved and why it could not be opened.

Right now btnGerar_Click awaits GerarRelatorio, sets lbArquivo to the file path, and then calls Process.Start(arquivo), all inside one try. If Process.Start throws, for example because no program is associated with the file type, the shared catch shows Alert.Erro with "Erro ao gerar o relatório!". That wording is wrong, since the report was in fact written. I could inspect the exception type inside the single catch, but that is brittle. A cleaner fix is to split the work into two phases. Generation keeps its error alert and returns early. Opening moves into its own try after the finally, and on failure shows Alert.Atencao with the path and the exception message.

For this, arquivo has to be declared before the first try. The return in the catch keeps the compiler's definite-assignment check satisfied. The finally still re-enables btnGerar in both outcomes. Because the button is re-enabled before the file is opened, a slow open can no longer keep it disabled. A test should cover three cases. First, an opening failure produces a warning that contains the path, not the generation error. Second, a generation failure never attempts to open anything. Third, the button ends up enabled in every case.